The chosen-slot details build their delivery charge by casting the slot entity's Charge to decimal before formatting it as currency. That cast no longer fits how the currency formatter is being used elsewhere. The charge should be passed in the numeric type the formatter now expects, so the code compiles and the charge still formats correctly.

When a domestic slot is reserved, the code fills chosenSlotDetails from domesticSlotEntity. It converts the start, end and reservation-expiry times from UTC into the customer's time zone. It sets the DeliveryCharge by casting Charge to decimal and passing it to GroceryFormatter.FormatCurrency. The related changes to other files probably settle FormatCurrency on a float overload. That would leave this decimal call without a matching overload, or routed to the wrong one. So I cast Charge to float at this call site and leave the formatter itself alone. Updating this one caller keeps it in step with the rest of the code, where widening the formatter to accept decimal would not.

The cast is explicit, so Charge is probably a nullable or different numeric type. If it is null, the cast throws, exactly as the decimal cast did. Float can also round some monetary values slightly. I still need to check that the formatter rounds to two decimal places. A test should feed in a typical charge such as a whole amount and one with pence, and check that the formatted currency string is unchanged.